The shop test that walks a player who is short of funds through buying currency and then a bundle stops at the purchase itself. It never checks that the purchase survives a restart. We want the test to show that when the game next starts from the save that run kept, the fighter still owns the bundle's equipment variation, with nothing marked as missing, and that the shop's owned department shows the bundle's tile as owned. A purchase that quietly disappears or shows as unowned after a restart is a real-money bug that players will notice.

Right now `ToShop` always starts the gym from a fresh copy of `Save` with "FIRST" stripped out, and it always opens the department with id "dep1". `Buy` finds the product tile, polling with `TestGame.RunUntil`, taps it, and presses buy on the `BuyableInfoPanel`, all in one step. The long test buys currency, then buys "brb1". It checks that hard currency is back to 0, that no dialog is open, and that no exceptions were logged. Nothing covers what happens to the bundle after the game restarts.

To cover that, the same test has to restart and look again. I am giving `ToShop` an optional `restart` flag and a department `id`. When `restart` is set it passes null to `HubPath.ToGym`. I expect that makes the game load the save the previous run kept rather than the seed save, but I should confirm in `HubPath` that null really means "keep the last run's save". The default is still "dep1", so existing callers behave the same. I am also moving the tile lookup out of `Buy` into a `Tile` helper, because after the restart I need the "brb1" tile without buying it again. This is better than a second near-copy of the lookup, and `Buy` keeps its old behaviour by calling `Tile`.

Before restarting I add `TestGame.Wait(1)` and an exception check, so that any work the purchase finishes on the next frame, probably including the save write, has run first. Otherwise the restart could read a stale save, or hide an exception from the purchase. After the restart I open "dep3", which I take to be the owned department. There I assert three things. `GameState.Fighter.Equipment.Has("eqbp1")` must be true. `SerialiseState()` must not contain "m", which I believe is how a missing variation is marked, though I should check that against the serialiser. And the "ImgOwned" image on the "brb1" tile must be active. A final exception check closes the test.

The test should pin down both the data and the UI. Ownership could be restored in the equipment while the tile still shows as not owned, or the reverse. The "m" check is coarse: if any other serialised token happens to contain that letter it will fail for the wrong reason, so I will look at the actual output before relying on it. I am renaming the test so its name says the next start finds the bundle owned.